The repeat period values are being renamed to plural forms, so that a habit reads as "every 2 weeks" rather than "every 2 week". The Habitify importer still uses the old singular names. It needs to produce the same schedules under the new names, so that imports keep working.

The Habitify schedule parser reads the `regularly` string and returns a (count, interval, period) tuple. For `weekDays-` followed by a comma list, it counts the non-empty entries and returns that count per one week, with a floor of 1 for an empty list. For `dayInterval-N`, it returns once every N days, also floored at 1. Anything else, including a null value or a number that doesn't parse, falls back to once a day. Under the plural enum these still refer to the old Day and Week members, so the file no longer compiles.

I only swap in `Period.Weeks` and `Period.Days`. The counts, intervals, floors and fallback stay exactly as they are, so imported habits keep the same schedules. The HabitNow importer needs the same rename, including its Months case. Any other code that names the old period members probably does too, and that still needs a search. A test should pin down that "weekDays-mon,wed,fri" yields 3 per 1 Weeks, "dayInterval-4" yields 1 per 4 Days, and an unrecognised string falls back to 1 per 1 Days.